When a CEA extension page is the selected tab and the CEA pages are rebuilt, such as when a new EDID is created, the selected page is removed from under the user. Selection should instead return cleanly to the first page. Switching a CEA block to version 2 also needs test coverage.

Right now RefreshCEAPages walks tabControlMain.TabPages backwards and removes every page whose name starts with "tabPageCEA". It does this whether or not one of them is the current selection. Pulling out the selected page leaves the TabControl to choose a new selection on its own, and probably fires selection-change handlers against a page that is going away. I would rather decide the outcome myself. Before the loop runs, if SelectedTab is non-null and its name starts with "tabPageCEA", I set SelectedIndex to 0. The null check covers the case where no tab is selected at all. Resetting once, up front, is simpler than tracking the selection inside the removal loop.

The existing test already leaves a CEA page open and then calls NewEDID with 4. That makes it a natural place to pin this down. Before that call, I'll extend it to check radioButtonCEAV2. I'll invoke the click handler, which is named radioButtonCEAV1_Click and is probably shared by both version buttons. Then I'll assert three things: Table()[129] becomes 2, groupBoxCEADataBlock is disabled, and groupBoxCEAMonSup is enabled. After that, NewEDID must still remove tabPageCEA1 without trouble while a CEA page is selected.